When exporting a document to the SEV package with access restricted to a particular user, linked documents the user may not read still come out with their registration details. Only files are filtered today. Every exported document, not just the main one, should be cut down to its Id and type when that user cannot view it.

In the exporter, each document entry is built with its Id, type and MainDocument flag. When AccessibleToWho is set, the code returns early before RegistrationInfo, Author and the rest are filled. That early return depends on _currentDocHlpr.CanView(). That helper probably belongs to the document being exported, the main one, so a linked card is judged by the main card's access. A linked DOC_RC the user cannot see therefore still exports in full. The fix is to build a DOC_RC_Helper for the actual document being serialized, with User = AccessibleToWho, and ask it CanView(). That keeps the check in the same place and keeps the existing "Id and Type only" behaviour, rather than adding filtering elsewhere.

For the test, I extend the existing file-access case. I raise SECURLEVEL on linked card 1010 as well as on file 1006. Then I assert that the main document still lists only file 1005 and that the entry with LID "1010" has a null RegistrationInfo.